The transparent message window is supposed to fade out when it closes, but it disappears at once and the fade is never seen. Closing it should show the fade to completion and only then close the window.

Right now the Closing handler of TransparentMessage only calls storyboard.Begin on GridMain and then lets the close go ahead. The window is gone before the opacity animation has had time to run, so the fade never shows. The fix has to hold the window open for the length of the animation. So the first Closing sets e.Cancel, starts the storyboard, and a Completed handler on the storyboard then closes the window for real. That second Close raises Closing again, and it must not be cancelled or it would loop forever. A private bool, set in the Completed handler just before Close is called, tells the handler to let that close pass.

I attach the Completed handler once, in the constructor where the storyboard is built, not on each Begin. Other constructors that do not chain to this one probably don't wire up the fade at all, so their behaviour should stay the same. That still needs a look. If Close is called again while the fade is running, Begin simply restarts it. A test should check two things. First, a close request leaves the window open until the storyboard finishes. Second, the window then actually closes, with Closing raised exactly twice.